The SMPP connector test starts the connector with a configuration whose ConnectorInfo elements sit packed together on one line. Real configuration files usually put each element on its own line with whitespace between them. The test should exercise that more realistic layout, so that it checks the connector reads its settings correctly when whitespace text nodes appear between elements.

Today the test hands connector.Start a single string in which Port, PasswordListType, MessageIdFormat, CombineMultipartMessages and ConnectionTimeout follow each other directly inside ConnectorInfo, with no text between them. A configuration written by hand or by a tool usually carries newlines between elements. That layout adds whitespace text nodes as siblings. Code that walks child nodes in order, or reads the first child, could trip over them. The current test would never show that.

I'll put a newline before each element inside ConnectorInfo and one before its closing tag. I'll keep the outer Connector elements as they are, so the change stays focused on the block whose settings drive the behaviour under test. The rest of the test stays unchanged: it still waits for a Status packet with Active true. That wait plus the later checks (decimal ids, combined parts, the 3 s timeout) pin down whether every setting was still picked up. If the parser mishandles whitespace, the port or timeout would probably come out wrong and the test would fail. Whether the parser needs a fix still needs a look.